The header comment of the scrolling selector panel has one line that runs well past the width the rest of the block keeps to. It should be rewrapped to match the neighbouring lines so the comment reads cleanly in editors and reviews. The wording and meaning must stay exactly as they are.

The header comment explains the panel. The strip moves in whole rows, ScrollTop is bound two-way to SelectedIndex, and a left press captures the mouse and hooks CompositionTarget.Rendering. Release, or losing the capture, starts a throw. Most of the sentence about the throw easing toward a row-aligned target sits on one long line, so it runs past the width the other lines keep to. Nothing in the code is wrong. Only the comment's layout is uneven.

I'll reflow just the overlong line and the two lines after it, breaking at word boundaries so that every line fits the same width as its neighbours. I'll keep the text word for word, because the sentence about release and the throw describes behaviour and must not change. Several other file headers, and a comment about ComputeVritualIndex, get the same rewrap. This touches only a comment, so there is no behaviour to test. A build should confirm that the comment block is still closed properly.